Across the form-field classes, types are written with full namespace paths even though the files already refer to the same types by short name elsewhere. One example is O2S.Components.PDF4NET.Forms.PDFFieldTextAlign in the text-alignment helpers. This makes signatures noisy and inconsistent. These references should use the short names, and behaviour must stay exactly the same.

GetPDFTextAlign and SetPDFTextAlign convert between the stored _TextAlign and the PDF4NET alignment enum. Center, Left and Right map one to one. Any other value becomes Left, so a round trip loses only those extra values. Their signatures spell out O2S.Components.PDF4NET.Forms.PDFFieldTextAlign in full. The sibling form-field files have the same habit with System.Drawing.Point, System.Drawing.Font, System.EventHandler, System.Collections.Generic.List and PDFEditor.PDFViewer.MainView.Zoomable. I'm cleaning all of these up together.

I only shorten the type names. The switch bodies stay as they are, so the mapping cannot change. Each file has to resolve the short name to the same type. I still need to check that this file has a using for O2S.Components.PDF4NET.Forms. I also need to check that PDFFieldTextAlign is not defined in PDFEditor.PDFViewer.FormFields, because a local type with that name would silently win. The same goes for Point and Font if System.Windows or other drawing namespaces are imported. A clean build is the main check. Existing round-trip tests of the alignment mapping should pass unchanged.